TeamProject2013 and TeamProject2017 derive directly from the generic TeamProject base. Because of that they duplicate, or cannot reach, the publishing and link-handling logic already written for TFS 2012. The newer server versions should reuse the 2012 behaviour instead of carrying separate copies that drift apart.

Today the TeamProject2013 partial class inherits from TeamProject. Its constructor calls base(connectionInfo) and stores the Project itself. The 2012 class, TeamProject2012, already contains the batch publishing, the linked-work-item gathering and the data-reference handling that 2013 needs, but those helpers are private. I want to re-root TeamProject2013, and TeamProject2017 in the same way, onto TFSLibrary2012.TeamProject2012. Then they share one implementation and do not keep parallel code. To do that I make GetLinkedWorkItem, BatchPublisingProcess and SetDataReferencesOfPublishedWorkItems protected. The constructors then need to pass both the connection and the project up, as base(connectionInfo, project), so TeamProject2012 probably has to offer such a constructor.

In this file I import SmartOffice.TFSLibrary2012. I also alias PublishWorkItem2013 to PublishWorkItem2012, so existing references keep compiling against the shared type. Every partial declaration of TeamProject2013 that names a base must name the same one, or the compiler rejects it. The same holds for TeamProject2017. Members that 2013 declares and that now clash with names inherited from 2012, such as Project, still need a look. A test should confirm that publishing from a 2013 project runs through the 2012 batch path and that data references are set the same way.